The only automated check on the red packet screen (Job 78) covers grabbing a packet. Sending a packet, choosing its diamond tier, ordering it, and browsing the sent and received history go untested. Those steps depend on the red-packet and top-up switches and on the product tiers, which the guild reply data the current test runs against does not set up. I want the whole red packet flow covered end to end against its own server replies, so that a regression in sending or history shows up as a failing test.

Today the red packet test sits among the lobby tests and logs in with data/replies-guild.json. It calls RedPacketMgr.instance.OpenNextRed and expects CS_REQ_FIRST_LUCKY_MONEY_INFO. It waits for GuiRedPacket on its ready page with "Happy dancing" and checks three packets of kind GUILD. It clicks OpenBtn, expects CS_REQ_GET_LUCKY_MONEY { 1:9001 }, and sees "20" diamonds and the words on the info page. Closing the info page shows the go-on message "2 more red packets are waiting. Open them?", and the back key closes the screen. Nothing past the grab is exercised.

I want one test that grabs a packet and then goes on to the send page from the info page's SendBtn. It should pop the money list and choose a tier, type words, confirm, and see the order go out, then walk the history. That needs a login whose replies switch red packets and top-up on and send three red-packet tiers with the products. Adding all of that to the guild fixture would couple unrelated tests to it. So I'm moving the red packet work into its own test class with its own reply file, and dropping the grab-only test from here rather than keeping two copies of the grab steps.

Getting through the send side probably needs product code too. Many GuiRedPacket handlers are private methods taking MonoToScriptBase: OnOpenSendPanel, OnClickPopMoney, OnClickSelectMoney, OnClickSendRedPacket, OnClickHistoryOpen, the ready, sorry and go-on close handlers, and others. They probably only receive clicks when tagged with MonoToScriptFunAttribute under a "GuiRedPacket.…" name, so I'll tag them. FBCallbackLogic is a plain class rather than a GUIBase, so attribute discovery may not reach it. I'll register its three callbacks explicitly in Init and unregister them where it clears its state. The tiers come from the recharge product list, which may arrive after the red packet manager has set up. So RechargeSystem should call RedPacketMgr.instance.RechargeRefreshHandler once it has stored the products.

The test should pin down the tiers listed as 60, 300 and 980, with the second priced "30 in cash". Choosing that tier closes the list and shows "300" and "300 diamonds each". Pressing send must raise a confirmation box and log no CS_GENERATE_ORDER until OK is pressed. The order then carries the amount, count, kind and words, and the server's refusal shows up as a tip. The history should list three sent packets, the receive tab three received ones, and a received packet's details three receivers.